The nation's info window should show, for a player who defended in a battle, that player's army losses and kills, matching the battle's own totals. Right now nothing checks this. That leaves room for the window to show numbers that disagree with the war report after a fight.

The info-windows test already fights a battle and checks the war report. In the defense tab, it compares the row count against StatisticsManager.Instance.defendedRegionId for the turn, then asserts that Engine.exceptions is empty. It never opens the nation's window, so the per-side loss and kill figures there are not covered. If those labels read the wrong side of the battle, or the numbers are not localized the way the report is, the test would not notice.

I'll extend the same test and reuse the battle it has already fought. It closes the report and clicks the nation button named from "Nation" plus human.nationId.toNation().alias plus "Selected". Then it checks two labels. ArmyLossesDefense must equal battle.totalDefenderUnitLost(UnitType.Army), and ArmyKillsDefense must equal battle.totalAttackerUnitLost(UnitType.Army). Both values go through LocalizeManager.formatLocalNumber, so that number formatting is part of the check. Because kills are the attacker's losses, swapped sides would fail. The exceptions check stays last, so it also covers opening the nation window.